The job tests seed the version-upgrade table by opening their own MySQL connections, using connection strings looked up by name from the test config. So they bypass the application's own database layer and depend on connection names like "eldelixEntities" and "eldelixEntities_dev" staying in sync with whatever DBUtils connects to. If the two drift apart, the tests seed one database and assert against another. The tests should seed data through the same database access path the code under test uses. That way seeding and reading always hit the same connection, including when the test switches between the main and dev connections.

Today JobTests has a private Execute helper. It builds a MySqlConnection from ConfigurationManager.ConnectionStrings[connectionName], opens it and runs a non-query. ListShowsTheThreeNewestFullPackages seeds through "eldelixEntities". The switching test seeds version 10 through "eldelixEntities" and version 20 through "eldelixEntities_dev". It then calls DBUtils.GetInstance().SetSqlConnString(1), expects DAL.GetData() to return 20, switches back with SetSqlConnString(0) and expects 10. That only holds if index 1 in DBUtils happens to map to the same database as "eldelixEntities_dev", and index 0 to "eldelixEntities". The test quietly encodes that mapping in two places.

I'll drop the helper and seed through DBUtils.GetInstance().ExecuteNonQuery, which I'm assuming exists and takes raw SQL. I still need to check that it runs on whatever connection SetSqlConnString last selected, and that it accepts multi-statement text, because the seed strings combine a DELETE and an INSERT. For the switching test, the order matters. I seed 10 under the current connection, then call SetSqlConnString(1), then seed 20, so each insert lands on the connection the later assertion reads from. This assumes the test starts on connection 0. A previous test leaving the singleton on index 1 would break it, so it is probably worth checking whether anything resets it. The test does end by switching back to 0, which helps.

With the helper gone, the MySql.Data.MySqlClient and System.Configuration usings are no longer needed in this file and can go. The tests should still pin down the same things. The list shows the three newest full packages. Switching connection index changes which rows DAL.GetData returns, so after setting index 1 it yields 20, and after index 0 it yields 10.